Two problems in BOM row request parsing. First, a plan JSON whose root is valid but is not an object, such as an array, a string or a number, makes the "is plan empty" check throw instead of reporting an empty plan. Second, the lead-in colon stripping discards real row content. In text like "1：…", "第2：…" or "…材料：…" / "…备注：…", the part before the colon is row data, not a lead-in. Both cases should behave sensibly.

Today the emptiness check calls TryGetProperty("steps") on the root element straight away. That method only works on objects, so a root like [] or "x" throws InvalidOperationException. The catch only handles JsonException, so the exception escapes. I'll test the root's ValueKind against Object first and treat anything else as empty. This fits the existing rule that malformed JSON counts as empty. Widening the catch would also work, but it would hide other mistakes, so I prefer the explicit check.

For the colon: after the trigger match, the first colon, if it falls within the first 16 characters, drops everything up to and including it. That is correct for "明细表添加：", but wrong when the prefix is a sequence number ("3：", "第 3：") or a field label ending in 材料 or 备注. In those cases the colon belongs to the row. I'll keep the 16-character window and only skip the strip when the prefix matches one of those patterns, allowing whitespace around them. Tests should pin these cases: a non-object root returns true, an object with a non-empty steps array returns false, "明细表添加：x" still strips, and "1：x", "第2：x" and "钢板材料：Q235" keep their prefix.